When a block is carried from one compared file to the others, lines that a neighbouring file has inserted right at the block's start are left out of that file's range. The FC-style report and the line views then show the other file without its inserted lines, so the output misrepresents the difference. Every file's range should include those lines.

The function starts from the range in the item at `index` and carries it outward one diff at a time, using `RightToLeft` going down and `LeftToRight` going up. Begin and End are mapped the same way. When the neighbour has inserted lines just before Begin, mapping Begin lands on the line after the insertion, so the inserted lines fall outside the block. This gets worse when the source range is empty, because nothing is left to pull them in. End is fine as it is, because it already sits after any insertion.

I will treat Begin as "one past the line before it": map Begin−1, then add 1. I take the minimum of that and the direct mapping, so Begin can only move earlier and never skips past real content. I need to check that mapping Begin−1 when Begin is 0 gives a sane value.

A test should build a three-file report with a line inserted in two of the files next to the padding. It should assert that the sections of the two files with the insertion include "NEW". It should also check the caret-line match data in the line comparison view.